The filter bar at the top of the Dispatch form is a toolbar. Its view selector and order number box do not behave like ordinary form controls: you cannot Tab into them or between them. They also look different from the rest of our dialogs. They should become a plain strip of normal controls, reachable by keyboard, with the grid filling the rest of the form.

Two grid problems need fixing at the same time. When an order row is expanded to show its stops, its text should stay at the top of the row. Inactive orders should be greyed out, as they already are in the assigned-orders dialog.

Today the form's top strip is a ToolStrip, toolDispatch, holding a ToolStripComboBox for the view, a ToolStripLabel and a ToolStripTextBox for the order number. The ToolStrip sits at height 25, and dispGridView fills the space below it. ToolStrip items are not part of the form's tab order, so a user working from the keyboard cannot move from the grid to the view selector or the order number box. The strip also renders with toolbar chrome rather than like the other dialogs. Nothing else on that strip needs toolbar behaviour, so the ToolStrip buys nothing here.

I replace it with a Panel, viewPanel, docked Top at height 27. It holds a standard ComboBox, Label and TextBox, laid out left to right with TabIndex 0, 1 and 2. I keep the same field names, view_cmb, orderNo_lbl and orderNo_txt, so the code-behind keeps compiling against the same identifiers. The event wiring also stays intact, since SelectedIndexChanged and KeyDown exist on the plain controls with the same delegate types. I could keep the ToolStrip and add keyboard handling around it, but that fights the control. A docked panel of real controls is simpler and matches how the rest of the UI is built.

The grid's designer values have to follow the taller strip: Location moves to (0, 27) and Size to (900, 373). The docking order stays correct because viewPanel is still the last control added, so it docks first and dispGridView fills the remainder. What still needs a look is any code-behind that touches ToolStrip-specific members. Examples are view_cmb.ComboBox, orderNo_txt.TextBox, or anything that referenced toolDispatch directly. The plain ComboBox and TextBox expose Items, SelectedIndex and Text, so most uses should carry over, but I should search for the old ToolStrip types and member names.

In the code-behind, every dispGridView column gets DefaultCellStyle.Alignment set to TopLeft. When an order row grows to hold its stops, its texts and the expand icon then stay at the top instead of floating to the vertical middle. I do this in the existing loop that sets NotSortable and the image NullValue, so new columns pick it up automatically. I also capture the index returned by Rows.Add. I use it to set that row's BackColor to Color.Silver when dr["IsActive"] is "0", the same greying the assigned-orders dialog uses.

The IsActive check assumes the column is present in whatever query feeds this loop for every view. The intent is that inactive orders show up in views 1 to 3. I still need to confirm the other views return that column too, otherwise indexing dr["IsActive"] throws. If any view lacks it, the check needs a guard. The file also needs System.Drawing in scope for Color. Per-row BackColor overrides the default but not the selection colour, which is acceptable: a selected inactive row highlights like any other.

A test should pin down several things. Tab from the grid reaches the view selector, then the order number box, in that order. Pressing a key in the order number box still reaches orderNo_txt_KeyDown, and changing the view still refreshes the grid. The grid starts directly under the 27-pixel strip with nothing overlapping. An expanded order row shows its text at the top-left above its stops. Rows with IsActive "0" are silver, active ones keep the default colour, and switching views does not leave stale greyed rows.